In the task pane's import-to-Excel and export-to-CSV code, and in the ribbon's helpers that open an ERP connection, the local variable and lambda parameter holding the connection are named exactly like the `ERP` class. Inside those methods, `ERP.Open(...)` or `ERP.Rows()` reads like a static call, while `List<ERP.Field>` really does mean the type. This makes the code hard to read and easy to get wrong when editing. I want the connection instance named so that it is clearly distinct from the type, with no change to how importing, exporting or connecting behaves.

Right now `ImportToExcel` and the export method each declare `ERP ERP = Globals.Ribbons.Ribbon.CreateERP();`. After that, they call `ERP.RowCount`, `ERP.RowSkips`, `ERP.Open(...)`, `ERP.Rows()` and `ERP.Close()` on that local. Mixed in with those calls are type references to the nested `ERP.Field`, in `List<ERP.Field>` and in `foreach (ERP.Field fld in myfields)`. C# accepts this because a simple name that matches both a local and its own type can resolve either way depending on context. For a reader it is a trap, though. Nothing on the line tells you whether `ERP.Open` is an instance call or a static one. `ERP.Field` looks like it could be a member access on the connection.

The ribbon code has the same habit. `RunERP` declares `ERP ERP = CreateERP();`. The lambdas passed to it in `buttonTestConnection_Click`, `comboBoxTable_DropDown` and `ReadFields` all name their parameter `ERP`. So the fix belongs across both places at once. Otherwise the convention stays half-applied, and the next person copies whichever version they find first.

I'll use the lowercase `erp` for the instance. It follows ordinary local naming, and it stays short enough that the lines barely change. I considered qualifying the type references instead, or adding a `using` alias for the type. That would leave the misleading local in place and add noise. The problem is that the variable shadows the type name, so the variable is what should change. The type and its nested `Field` type keep their names. `List<ERP.Field>` and `foreach (ERP.Field ...)` must stay exactly as they are, because they name the type, not the instance. I need to be careful not to sweep those into the rename.

The main thing I must preserve is behavior. The null check right after `CreateERP()` returns early before the `try`. So the `finally` blocks that call `Close()` only ever run on a real instance, and the rename doesn't touch that. In both task pane methods, `Close()` in `finally` has to refer to the same renamed local. This covers the path where `Open` throws and the error is shown or marked in red. In the export method, the `StreamWriter` handling next to it stays as it is. `RowCount` and `RowSkips` are still set from the numeric controls before `Open`. Inside `RunERP`, the `try`/`catch`/`finally` shape, the "ERP Fehler" message box and the closing of the connection stay the same. Only the name the action receives changes.

Beyond these two files, it probably makes sense to search the project for any other `ERP ERP` declarations or `ERP =>` lambdas, so the convention ends up consistent everywhere. That still needs a look. I'd also check that no remaining `ERP.` prefix on an instance member accidentally becomes a static lookup. If the rename misses one, the build should catch it. `ERP` would then have to resolve to the type, and `Open`, `Rows` or `Close` there are presumably instance members.

There is no new logic to test, so the checks are about the build and unchanged behavior. The project should compile cleanly. Testing the connection should still report "Verbindung erfolgreich." Dropping down the table combo should still list `NAME (text)` entries. Picking a table should still fill the field list from a single-row read. Importing should still write the header row and the data rows to the sheet. Exporting should still produce the same semicolon-separated, quoted file. After an induced `Open` failure, the connection should still be closed and screen updating restored.